The nursing care forms, including this level-1 care sheet, still call the shared medical-record helpers through the old Norralia utility class. They also import Bradalia UI, module and core namespaces and DevComponents.AdvTree that they do not need. Those helpers now belong to the Medibox utility class. The forms should use it for BMI, symbol conversion, diagnosis-name checks, the date-permission check, accompanying ICD-10 lists, ICD-10 warnings and user-name lookup. They should drop the dead imports. The forms must behave exactly as before, with no visible change for users, while the dependency on the old helper class and the unused assemblies goes away.

When this sheet loads a record, it fills txtBMI from the stored weight and height through UtilityNorralia.GetBMI. It then passes HoHap, TuanHoan, TT_Glassgow, TT_DaNiemMac and the other observation fields through UtilityNorralia.GetQuyUocKyHieu. XoayTroNB and ChamSocDieuDuong are converted only when MyVar.IsYC_24955 is on. On save, the form runs several checks. When MyVar.IsYC_9850 is on, it verifies the diagnosis name with KiemTraTenChanTalmefen. When NgayNhap is after year 2000, it runs CheckOptionChoPhep. It builds the accompanying ICD-10 list and runs CheckCanhBaoICD10, which reports through IsBlockICD10 whether the save is blocked. All of these go through UtilityNorralia, and the goal is to stop depending on that class.

The shared helpers are now meant to live on UtilityMedibox, so every form still calling UtilityNorralia keeps an unwanted dependency. The sibling care forms have the same pattern, and one of them also calls GetUserName, so I will move them together. Otherwise some forms would use one helper class and some the other. I am keeping each call one for one: same method name, same arguments, same order. The change should be a pure rename, with no rewriting of the validation flow, because this is not the place to alter the BMI formula, the symbol conventions or the save rules.

I considered keeping UtilityNorralia as a thin forwarder so the forms would not need to change. That would leave the very reference I am trying to remove, so I will change the call sites directly. Before I do, I need to confirm that UtilityMedibox exposes each of these methods with matching signatures. CheckCanhBaoICD10 needs the most care. This form passes its flag with out, as does one other care form, while the remaining two pass theirs with ref. Either that helper has both forms, or this call must be adjusted so it still compiles and still sets IsBlockICD10 before it is read. GetBMI must still return a string and accept the two doubles from GetDouble.

Then the imports. Once the calls move, Bradalia.Data.UI, Bradalia.UI, Bradalia.Module, Bradalia.Core and DevComponents.AdvTree look unused here. That needs checking, not assuming, because extension methods are easy to miss. Translate_UI, TRIM and GetDouble must still resolve from the namespaces that remain, such as Bradalia.Utility, Bradalia.Utility.UI or Norralia.Utility. ToastNotification stays covered by DevComponents.DotNetBar, which this file keeps. In another care form, dropping its larger set of unused imports means adding DevComponents.DotNetBar explicitly, which shows that toast resolution can be affected. I will let the compiler confirm each removal.

Some edge cases should keep their current behaviour. TT_Glassgow and TT_DaNiemMac are assigned raw earlier and then overwritten with the converted text, and that ordering stays. XoayTroNB and ChamSocDieuDuong should still show raw text when IsYC_24955 is off. Dates in year 2000 or earlier should still skip the permission check. A blocking ICD-10 result should still stop the save after the message.

For tests, I want the loaded BMI to match what the old helper produced for the same weight and height. The code comment suggests that 60 and 160 give about 23.4, and I will check that against the new helper. The symbol conversion should give identical text for a sample of stored codes under both settings of IsYC_24955. On save, an altered diagnosis name should still raise the toast and focus txtChanTalmefen when IsYC_9850 is on. A disallowed NgayNhap should still show the permission message. A forbidden ICD-10 code should still block the save. A warning-only code should still let the user proceed as before.